The main window test suite covers startup but not two behaviours users rely on. Pressing Ctrl+B anywhere in the window should toggle the technician view's menu. Closing the app should remember the window size for next time and shut down the engine process it launched, so no orphaned process is left behind. We want tests that guard both behaviours.

The existing tests open the app through AppWindow.OpenAsync, check the privacy ID format, and query host.status through the engine. Nothing pins down that a keyboard shortcut sent to the window reaches the technician view. Nothing checks that shutdown saves preferences and stops the child engine. Both are easy to break quietly, for example if focus handling swallows the key or disposal forgets to kill the process. For Ctrl+B I want to send the key through the window itself with KeyPressQwerty, not call the view directly, because routing is the point. I call ShowTech first, record MenuCollapsed, press the key, and assert the value flipped. Afterwards I restore MenuCollapsed to its old value so shared state does not leak into other tests.

For closing, I take the engine Process from EngineHost.ChildPid before disposing. Afterwards the PID may be gone or reused, so grabbing it first matters. I set Width to 1111 and wait until ClientSize actually reflects it, since resizing may apply asynchronously. Then I dispose manually instead of using await using, so the asserts run after shutdown. The test checks that AppPrefs.Load().WindowWidth is 1111 and that the process exits within 5000 ms. The new imports for Avalonia.Headless, Avalonia.Input and Obletia.App.Views are needed for the key helper, the modifiers and TechView.